The attribute update handlers on the action window (physical, hidden, chairman and role groups) read and write player and staff values through helpers with meaningless names. Examples are ReaderHolder01, Registry103, Sentinel090, ProgressHolder12 and SharedHolder36. The doc comments warn that each handler's reader and writer must address the same field, but nobody can check that from these names. Every handler currently pairing an opaque helper should name the attribute it reads or writes, so that a reviewer can confirm each pairing at a glance. Behaviour must not change.

Every Apply method in AttributeClickHandlers follows the same pattern. It fetches an attribute group from the player or staff, such as PhysicalGroupOfPlayer, PlayerCityList, ChairmanGroupOfStaff or SingletonSeventyFour. It reads the current sbyte through one delegate and casts AttributeIndex or Amount to sbyte, which is unchecked, so 130 wraps to -126. It then asks the Owner window's CalculateAttributeValue for the new value and writes that value back through a second delegate. The summary on ApplyPhysicalEffectOne states the key invariant: the reader and the writer must address the same field. Otherwise the value is computed from one attribute and stored into another.

The trouble is that the names hide that invariant. ApplyPhysicalEffectOne reads through ReaderHolder01 and writes through Registry103, and nothing in either name says "balance". The same goes for Sentinel090 in the third physical handler and ProgressHolder12 in the fourth. It also goes for ProgressHolder07, Sentinel084 and ReaderHolder02 on the hidden side, Registry140 in the last hidden handler, SharedHolder36 and ProgressHolder23 for the chairman, and Registry19 and SharedHolder002 for roles. A swapped helper would compile and run silently. Some handlers already pair a descriptive name with an opaque one, such as PhysicalLeftFootSetter with Sentinel090, which makes the inconsistency worse.

I plan to rename these helpers to names that state the group and the field. Examples are PhysicalBalanceValueReader and PhysicalBalanceSetter, PhysicalLeftFootReader, PhysicalRightFootSetter, HiddenDirtinessReader, HiddenImportantMatchesReader, HiddenInjuryPronenessValueReader, HiddenVersatilitySetter, ChairmanInterferenceSetter, ChairmanPatienceSetter, RoleStrengthSetter and RoleBallControlReader. I could instead restructure each handler around a single accessor pair per field. That would also enforce the invariant, but it would alter the call shape that every handler shares and risk behaviour changes. A pure rename keeps the read-then-compute-then-write order, the single writer call and the "nothing is written if the calculation throws" property. Adding comments alone would not help either, because comments next to opaque names drift.

The rename has to reach every place these helpers are declared and used, not just this file. The same helpers feed other code: the player constructor that copies positions, the roles and non-tactical update context, and the staff mental, coaching and personality handlers. Those places get matching renames, such as PotentialAbilityValueReader, PositionsCopyGroup, RoleDefendingSetter, RoleAttackingReader, HardnessOfTrainingReader and StaffMentalAttributesReader. The doc comments must name the new identifiers too, because they describe each pairing explicitly.

Not every helper gets a new name in this pass. SingletonHolder70, JettyHolder, ServiceHolder99, VesperHolder, SharedInstanceHolder13, AnchorHolder, FooterHolder and ContourCatalog stay as they are. Where one side of a pair now carries a field name, the other side should probably be the matching reader or setter. For example, SingletonHolder70 is presumably the right-foot reader. I still need to confirm each remaining partner against its declaration rather than assume it.

A test should pin down that behaviour is identical. For each handler, I would set a known value on the target field and set AttributeIndex or Amount and the mode. Then I would invoke the handler and check that the field now holds what CalculateAttributeValue returns for those inputs, and that neighbouring fields in the same group are untouched. That check catches any reader/writer mismatch introduced while renaming. It is also worth keeping a case where the amount wraps, such as 200 becoming -56, to show the unchecked cast still behaves as documented.